When a polycurve is converted and one of its segments needs a radius larger than the maximum radius, the result is only that segment's split arcs. Every other segment is lost. The whole polycurve should come back, with the oversized segment replaced by bounded arcs, so the output still runs from the original start to the original end.

For a polycurve, the loop refits each segment as an arc. The arc starts at `start`, passes through the segment's midpoint, and ends at its end point, and `start` then moves forward to that end point so the run stays continuous. If the arc's radius is above `maxRadius` (and `maxRadius` is not NaN), the loop immediately returns `SplitToBoundedArcs(duo, linTol, maxRadius)`. That return drops everything in `curves` and never reaches the remaining segments. The comment above the loop even describes this discarding. The fix is to stop returning early. Instead I take the result of `SplitToBoundedArcs`, append each of its `SegmentCurve(j)` pieces to `curves`, and let the loop carry on.

`start` still moves to `duo.PointAtEnd` afterwards. That only stays continuous if the split arcs end at the segment's end point, which is probably true but worth checking. The comment needs updating to match the new behaviour. A test should build a polycurve from a line followed by a large arc, convert it with a small maximum radius, and check that the single result starts at the line's start and ends at the arc's end.